The VALNENO custom control code no longer builds against the current enum definitions. The part-surrender enum and the quote engine's WOP indexation enum now use different member names, and two imported namespaces do not resolve. The code still needs to behave as before. The DP part-surrender option should appear as "DP", and in the group-tariff list as "Gruppentarif / DP". Each fixed premium dynamic should still set no WOP indexation. Switching to the step-up variant should still drop the DP setting and return to the no-steering option. The module cannot be built or tested until this is fixed.

Today this class refers to `Partsurrender.StaatlichgeförderterPSparplanEinmaligDP` and `Partsurrender.KeineSteuerungvonBetrieblichenPSparanteilen` from `EvnoTo.Common`, and to `SyraNor.Quotes.QuariNia.Enums.WOPIndexation.NONE`. The new report test already uses `EvnoTo.Common.Partsurrender.DP`, so the part-surrender enum probably uses short names now, with `DP` and `VP` as members. The WOP indexation member is probably spelled `None` now. There are also two imports, `DrateMex.Customcontrols.Widgets` and `Tool_UI.ConfigEditor.BAVGRCustom`, which the class probably does not need any more. I still have to check whether those namespaces fail to resolve or are simply unused. Either way, nothing else in the class should depend on them.

The code uses these members in three places. First, the loop over `availablePartsurrenders` copies each `KeyValuePairJN`. For the DP entry it gives the edited copy the value "DP" and gives the original the value "Gruppentarif / DP". Second, the `beitragsdynamik` chain handles 0, 3, 5, 7 and 10 percent. Each of these sets a `PreClaimIndexation` step and the NONE WOP indexation. Third, the product-variant setter sets `setHatBU(false)`. Then, if the new variant is `GENERATION_STEP_UP` and the current part-surrender is DP, it resets the part-surrender to the "no steering" member.

I want to keep the logic exactly as it is and change only the member references. One option is to add aliases or compatibility members to the enums under the old long names. That would hide the rename and leave two names for one value, which the rest of the code would then have to keep in step. Since the test already uses `Partsurrender.DP`, the short names are clearly the intended ones. Referring to them directly keeps this class in line with the report code and the tests. I will keep the fully qualified `SyraNor.Quotes.QuariNia.Enums.WOPIndexation` form, because that qualification is probably there to avoid a name clash.

The mapping needs care. `StaatlichgeförderterPSparplanEinmaligDP` to `DP` is clear from the label "DP" and from the test. The "no steering" member becoming `VP` is my reading of the renamed enum. I need to check the enum's definition and its text provider to confirm that `VP` really is the "no steering" option that the step-up comment describes. If it isn't, a step-up proposal would silently get the wrong part-surrender. I also need to check that the display texts for the enum entries have not changed. The loop overrides only the DP entry's label, so the other labels come straight from the enum's text pairs. The 1.75 percent branch and the ones after it are not part of this change, but they are in the same chain. I should look there for any other old WOP member name before building.

Outside this file, other BAVGR and VALNENO classes, the print generators and the config editor probably also use the old names. They need the same renames. A compile of the whole solution will show any I miss.

For tests, the report test sets `Partsurrender.DP` with the `KLASSISCH` variant. It expects "Berechnungssystem V1:\tGruppentarif / DP" in the quick BAVGR report and no leftover `<varTarif_` placeholder, which covers the label path. I would also like a test that sets DP, switches the variant to `GENERATION_STEP_UP`, and checks that `getPartsurrender()` returns the no-steering member. A further test should set a premium dynamic of 0, 3, 5, 7 and 10 percent and check that the WOP indexation comes back as `None` for each, so the renames are checked in all three places.